The multi-button setup, import and export currently do nothing: the multi-button form and its controller only throw when used. Users need to be able to create multi-buttons with entries, open the setup from a multi-button field on a document, and export and import several setups as XML. Along the way they need clear messages for validation failures, code clashes and import errors.

The multi-button form and MultiButtonController are placeholders whose methods throw NotImplementedException. I am filling them in: the UDO BOY_99_MBC with its lines table, caching and next-code logic, validation on OK, and XML import and export. All of this produces user-facing text. The language-resource class keeps its strings under a "Multi-buttons: setup, import and export" heading, and that section is currently empty. The texts go there as public static fields, like the rest of the class, and not as literals inside the form, so they can be translated.

I need texts for the validation cases: a missing name, a non-numeric code, a line without caption or function, a line with function 036 but no universal function, and a universal function that does not exist. I also need texts for import: a code that already exists and gets a new one, a per-item error with a "continue?" prompt, a general failure, and nothing selected. The result grid needs column headers for the file code versus the assigned code. Format placeholders ({0}, {1}, {2}) must match how the form calls string.Format. The error-with-continue text probably takes a newline as {2}. Tests should check that importing a duplicate code assigns a new code and reports the mapping, and that a missing universal function blocks saving.